The keyed, insertion-ordered collection we use for Vicon subjects, segments, markers, joints and pointers lives inside the Vicon input module. Its add and remove methods are internal, so no other module can reuse it. We want one shared general-purpose collection in the core toolkit namespace that any input module can build and fill. The Vicon data classes should expose that shared type.

Today the subject class keeps its markers, segments and joints in `ViconDataSet<T>` fields and exposes them through public properties of the same type. The segment class does the same for markers and pointers. The collection pairs a dictionary for key lookup with a list that keeps insertion order, and `AddItem` adds to the dictionary first so a duplicate key throws before the list is touched. Because it sits in `ViconInputModule.Data` with internal mutators, it only works inside this module. I am moving it into the `ProximityToolkit` namespace as `DataSet<T>`. I am making `AddItem` and `RemoveItem` public and adding `GetList`, which returns a copy, and `Clear`. Duplicating the class per module would let the copies drift apart, so a single shared type is the better fix.

In this file the change is only a type swap on the three fields and three properties. The file's using directives still need a look, since the type now comes from `ProximityToolkit`. Renaming a public property type breaks callers that name `ViconDataSet`, so I need to search the rest of the project. A test should pin down several things. Index order must match insertion order. A duplicate key must throw and leave the list unchanged. `GetList` must hand back an independent copy, and `Clear` must empty both stores.